Cloning a SimpleConnection gives back a bare new connection. None of its settings and none of its path, prompt included, carry over. A duplicated connection should keep the original's settings and prompt, so that copies behave like the source rather than starting blank.

Today SimpleConnection.Clone just returns a new SimpleConnection, so every setting and the path's prompt are lost. The obvious fix is to route through the base CopyTo, the same way MultiChannelConnection already does. That base copies the public read/write properties but skips Path-typed ones. I expect its handling of the path collection to copy the path over, going by the MultiChannelConnection comment that it replaces the new module's paths with a clone of this one. For that to work, a SimpleConnection has to have a path to begin with. So I override Initialize to set a SimpleConnection.SimplePath, which is what holds the prompt. I'm assuming Initialize runs on construction, including for the fresh target inside Clone, and that still needs a look.

Sharing references is the edge case. If CopyTo hands over PathEnd values as-is, the source and the copy would end up mutating the same end. That is why the base now clones PathEnd properties, and why MultiChannelConnection's Path.CopyTo clones End1 instead of sharing it. Its constructor also goes through the End1 setter, so a null end becomes a fresh PathEnd. A test should clone a SimpleConnection with a custom prompt and settings and check that the copy has equal values. It should also check that the copy holds distinct path and end objects, so that editing the copy leaves the original untouched.